The range-group list keeps several aliases under short, unclear names (vcs, vcq, vdb) that just forward to GetItem, AppendNewGroup and CopyMovedRange. It sits beside readable aliases that do the same thing. Callers elsewhere still use the unclear names, and the book accessor ldg() is used throughout the range-shift code and its siblings. This makes the code hard to read and search. The unclear aliases should go, every call site should use the descriptive names, and behaviour must stay exactly the same.

In this list class, vcs(index) returns GetItem(index), exactly as GetAt and Get do. vcq() returns AppendNewGroup(), the same as AddNew. vdb forwards its five arguments unchanged to CopyMovedRange. The class comment says readers, writers and sheet code reach the list under these names, so the aliases exist only for callers. The shift switch further down calls book.ldg().method_23() in each of its four branches (dii, dij, dik, ayt) before handing off to the RangeOperations helpers. The readable accessor for the workbook is GetWorkbook(), and I'm switching the whole codebase to it in the same pass. That is why those four branches change here.

I'll delete vcs, vcq and vdb and leave the descriptive aliases where they are. I won't pick one canonical name and strip the others, because GetAt, Get and AddNew are probably used widely. A wider cleanup would spread the churn with no clear gain. Deleting members means every caller has to move. One known case is the XML loader's ReadStyle. It calls vcs(vcq()) on PageBreaksList(), and I'll point that at GetAt together with AppendNewGroup. Any callers of vdb still need to be found and moved to CopyMovedRange directly, so I'll search for them. The build will flag any I miss, since these are hard removals and not renames that could bind silently.

There is no edge case in the logic. Each removed alias and each ldg() call maps one-for-one onto a method with the same arguments and return, so behaviour is identical. A test should confirm that the row and column shift paths for all four BoundsSource cases still give the same kept and split range lists. It should also confirm that a style read through ReadStyle still appends and returns a fresh group.